The code that reads headset HID reports identifies sensor packets by comparing the first byte against a bare literal 1, in two places. The packet decoder also casts values that are already the right type. This makes the report handling harder to read and maintain. The code should state its intent clearly, with exactly the same behaviour.

Both read loops call device.Read into buffer and then treat the packet as sensor data only when buffer[0] == 1. One loop then calls decodePacket into a hololens_sensors_packet. The 1 is the sensor report/IRQ ID, but nothing at the comparison says so. I want both checks to use the HOLOLENS_IRQ_SENSORS name, so a reader sees which report is being matched and the value lives in one place. I still need to confirm that HOLOLENS_IRQ_SENSORS exists with value 1 and has an integral type that compares cleanly with a byte. If it does not exist, I define it; I cannot change its value.

In decodePacket, BitConverter.ToUInt16 already returns UInt16 and BitConverter.ToInt16 already returns short. That makes the casts on the temperature and gyro assignments no-ops, and I drop them. The idx advancement and loop bounds stay as they are. A test should feed a buffer whose first byte is 1 and check that it is decoded, feed one with a different ID and check that it is skipped, and confirm that the decoded temperature and gyro values match the current output.